When a SemanticOperation is built from an existing operation with overridden inputs, the ConnectionDependantExecution setting is dropped and falls back to its default. The copy should keep the source operation's value, so that overriding inputs does not quietly change how the operation executes.

The copy constructor that takes an ISemanticOperation and a dictionary of input overrides copies fields such as HideCondition and IsAbstract from the source. It sets InputsDict to the overrides. The doc comment even states that ConnectionDependantExecution is not copied and keeps its default. So any operation cloned to swap its inputs loses a connection-dependant execution flag that was set on the original. Callers probably do not expect that, because the constructor's summary opens by claiming to copy every field except the inputs.

The fix is to assign ConnectionDependantExecution from the source operation alongside the other fields, and to drop the caveat from the summary comment. I'm not changing the default elsewhere or adding a parameter, since the inputs are the only thing this constructor means to replace. A test should build an operation with ConnectionDependantExecution set to a non-default value, copy it with new inputs, and check that the flag matches the source while the inputs are the overrides.